The player's user model carries no per-resource amounts and no elo rating. Quest goals and rewards need to read how much of each resource the player holds and what their elo is. Both values must come from the server's player data and stay in sync with it.

The user model today holds identity-style fields, such as the linked flag read from "linked", but nothing about resource counts or rating. Quest checks and claim replies probably need both. I'll add a resources dictionary keyed by resource id. It uses ObjectCreationHandling.Replace, so each server reply replaces the whole map. A resource the server omits is then dropped instead of a stale local value surviving a merge. For elo, the UI wants something observable, so I keep a ReactiveProperty<int> that is ignored by Json. I serialize it through a private EloValue property mapped to "elo" that reads and writes the reactive value, so subscribers fire when a reply deserializes into the model.

Elsewhere, the user wrapper needs to read elo, read a resource amount with a default of 0 when the key is missing, and add to an amount locally. A test should check that a payload without a previously held resource removes that resource. It should also check that setting "elo" notifies subscribers.